Events can only list their triggers through the untyped trigger view. Callers who want just one kind of trigger have to fetch everything and then filter and cast it themselves. They also have no way to ask for an exact type match or for unsorted results. I want a typed way to get an event's triggers that does three things. It returns only the trigger type the caller names. It honours the usual behaviour options (exact return type, unsorted). It clearly rejects the options the server does not support. This matters so that callers get correctly typed lists in one server request.

The class already has the trigger view for a BEEvent, TriggerImpl, which fetches the event's triggers with no way to choose the target type. Every other typed view in this layer follows one pattern. It builds a SrvMemTelegram view request for ELElement with K_CMD.ViewReq, puts the login id (or null when the context has no login) and the element id, and fills an ARG_View. It then sends the request and reads back a sequence of ids. GetValSpecElementImpl and the namespace-assignable GetSignatureMessageImpl both work this way. The gap is that triggers have no typed form like these.

I am adding a generic method constrained to T : BETrigger. It sets VoclTrg to typeof(T) and VWhat to K_VW2.Trigger, and returns GetSequenceId<T> from the reply. I am keeping the telegram kind ELEMENT_REQUEST / ELEMENT_VIEW_REQUEST so that it stays the same element-view request as TriggerImpl. That should probably be checked against TriggerImpl itself before relying on it. Cmp gets the same 10000007 used elsewhere. The other file has a named value for it, but that enum is internal to another class, so I write the literal here, as the namespace-assignable helper does.

The flag handling differs on purpose from the siblings that throw on Unsorted. The trigger view defaults to SortIt = true and IsExact = false. Unsorted turns sorting off, ExactReturnType turns exact matching on, and SimplePattern throws ArgumentOutOfRangeException on "behaviourFlags" with the SrvMsgFeatureNotSupported message. Because the checks run inside the loop, a SimplePattern that follows valid flags still throws, and it does so before anything is sent. With no flags at all, the request is sorted and not exact. A null login must still write a null id rather than skipping the slot, or the telegram layout shifts.

The public BEEvent-facing members that should forward to this still need a look, so that the typed call is actually reachable. A test should pin down four things: the default ARG_View values with no flags; SortIt false with Unsorted; IsExact true with ExactReturnType; and an exception with nothing sent when SimplePattern is passed. A round trip against a model with mixed trigger kinds should show that only elements of T come back, and that exact matching narrows the result further.